The decoder namespace does not hold together. The scan request, the team lookup in the team-tag code, and the native parser imports all use names that do not match the rest of the decoder. CutType is declared twice with different members. The demo state flags also have no way to mark a demo that is being exported or recorded.

I want one consistent set of names that the new decoder tests can use:
- a ScanType for what a scan should do,
- a Team with Axis, Allies, Spectator, Red and Blue,
- the game passed to native calls as SupportedGame.

This lets the decoder build and be tested.

Right now the disposal code of the scan object resets `type` to `ScanType.FULL`. The team-tag code asks `GetTeamTag` for `Team.AXIS`, `Team.ALLIED`, `Team.RED` and `Team.BLUE`. The native imports `ParseDemo`, `CutDemo`, `GetExactDemoDuration` and `ParseDemoHeader` take a `nettype_e` for the game. Meanwhile this file declares a `CutType` with `SNAPNUMBER`, `SNAPTIME` and `SNAPCOUNT`. The structs file now declares its own `CutType`, with None at value 3 so that an unassigned field defaults to Start. It also has a `cutInfo_t` whose `game` field is a `SupportedGame`. Two `CutType` declarations in one namespace cannot coexist, and the other old names probably no longer resolve to anything consistent.

So I remove the local `CutType` and keep the one in the structs file. In its place I declare the two enums this file's code actually needs. `ScanType` lists the operations a ScanObject can ask the parser manager for: FullParse, ParseHeader, GetFrameCount, Analyse, FrameSum and Cut. The disposal code resets to FullParse. For the native imports I pass `SupportedGame` rather than keeping a separate net-type enum. `Demo.DemoType` is already a `SupportedGame`, and `cutInfo_t` already carries one. A second enum would only add conversions at every call site. I still need to check that the `SupportedGame` values match what the native library expects for each game.

`Team` needs care with its numbers, because players are built from config strings like `t\1`. The values are Unknown 0, Axis 1, Allies 2, Spectator 3, and Red 11, Blue 12. ET, RTCW and QL send 1 and 2. In Q3 the raw 1 and 2 are offset by 10 so Red and Blue stay distinct from Axis and Allies. Anything from 3 upward counts as a spectator. The player parsing code probably has to apply that offset for Q3 and fold high values into Spectator, so it needs a look. The team-tag code keeps its shape: ET demos use Axis and Allies, and everything else uses Red and Blue, now spelled in the new case.

`DemoState` is a flags enum, and its last member is `CutCompleted = 0x0100`. I add `Exporting = 0x0200` and `Recording = 0x0400` so each state gets its own bit and can combine with the others. Any code that clears or tests groups of flags should be checked, so the new bits are not dropped by a mask.

The tests should pin down a few things:
- a `.dm_84` demo maps to ET, `.tv_84` maps to a TV demo, `.dm_68` to Q3, `.dm_60` to RTCW and `.dm_73` to QL;
- state transitions keep a single scan state;
- an ET player with `t\1` reads back from the database as `Team.Axis`;
- a cut info built with default fields has type Start.